The programs-tile test builds a test picture and walks the picture picker all by itself. It writes a red 60×60 PNG into a folder under My Documents, then finds that folder and file in TreeView1 and taps Select. A new set of background tests needs the same steps: make a plain picture, pick it, save. Copying them into every test would spread the same fragile tree-walking around. The picture-making and picking should be done once and shared, so every test can use it the same way.

Right now HoldPickPictureAndSaveRewritesTheTile builds its own fixture. It combines the Personal folder with "MusicFloTestPictures" and creates that directory. It clears a 60×60 bitmap to red and saves it as red.png. Later it finds the folder node by its text in TreeView1, selects the red.png child, and taps TreeSelect. It asserts the img attribute against the combined path and deletes the directory in Finally. The background tests I'm writing, such as the Contacts one, need exactly this: a coloured picture they can pick from the picker.

I'm moving this into the Driver module as two helpers. MakePicture takes a colour and returns the picture's full path. PickPicture selects that picture in TreeView1 and taps Select. The file name becomes picture.png rather than red.png, since the colour is now a parameter. Because the picker walk hard-codes the same folder and file names separately, the helper and the fixture could drift apart.

This test then keeps only the returned path. It compares the img attribute against that path. Cleanup deletes Path.GetDirectoryName(picture), which is the same folder as before. The other test assertions stay as they are. The pixel check on Program2 still expects red at (30, 20).

One edge case is that every test shares the one folder and file name. If tests run in parallel, one could delete the folder while another is still picking from it. That probably needs a look at how the test collections are scheduled. The test should still pin down two things: the saved img attribute equals the path MakePicture returned, and the tile shows the picked colour.